The `TestProperties` class has an `IsModified` check against base properties that reports nearly every comparison as modified. Its result can't be trusted, and it invites misuse. The class should no longer offer this broken comparison, so the compare logic stays limited to code that actually works.

`IsModified` returns true when the base argument is null. Otherwise it reflects over the base object's public properties and compares values. Its branches are tangled. When both values are non-null and differ, it returns true. When both are non-null and equal, the else branch checks `!(newValue == null && baseValue == null)`, which is always true there, so it also returns true. A pair where exactly one side is null falls outside the outer check and is ignored. So the method says "modified" whenever any property has two non-null values, and it misses real null-versus-value changes.

I could fix the conditions, but that method sits next to the per-field `AddElement` comparisons, which already handle base-versus-override differences. I'd rather delete it than keep a second, reflection-based path. Before removing it I still need to confirm that nothing in the project calls `IsModified`. If something does, that caller must switch to the field-level comparison. A build of the project pins this down.